The OnCreateSession and OnDestroySession events on the application object can be subscribed to but never unsubscribed, because they have no remove accessor. Callers need a way to detach a handler they previously attached, without clearing a handler someone else has since installed.

Today the add accessor of each event calls the setter (set_OnCreateSession or set_OnDestroySession) with the incoming delegate, so a new subscription replaces the single stored handler instead of combining with it. With no remove accessor, `-=` cannot be used at all. I'm keeping the single-handler semantics rather than switching to Delegate.Combine/Remove. Multicast would change what existing callers of add see, and the stored value lives behind the get_/set_ pair, which probably expects one handler.

So remove compares the current value from the getter with the incoming delegate and sets null only on equality. Otherwise it leaves the newer handler in place. Delegate equality is by target and method, so an equivalent new delegate instance still matches. I mark remove Synchronized to match the surrounding members, so the check and the clear run together. The server controller's events get the same treatment. Tests should cover removing the stored handler, removing a non-matching one, and removing after a replacement.